The mine cannot be reached or left in normal play. Nothing on the island opens the mine's floor menu, because there is no entrance the player can place. The menu itself has no panel, no place for the floor buttons and no way to cancel. The ladders inside the mine do not respond to the interact key. The sea beside the island is also incomplete: floating bottles and barrels have nothing beneath them, and the letter in the sea has no spawn point. I want a buildable mine entrance that opens a working floor menu, usable ladders, and a complete shallow sea, so the mine and the sea letters can be played from start to finish.

Right now `MineManager` receives its rooms, checkpoints and floor button prefab, but nothing assigns `menuGO` or `floorButtonsParent`. `ToggleMenu(true)` therefore has no panel to show, and the buttons have nowhere to go. The only way into the mine is calling `MineManager.instance.ToggleMenu(true)` from code, which is exactly what the test helper `EnterMine` does today. A player has no route in. `LadderExit` and the `MineLadder` prefab get a `BoxCollider` and an `Interactable`, but their GameObjects stay on the default layer. The resource props elsewhere are put on the "Interact" layer, so the player's interaction check probably only hits that layer. That would explain why the ladders are inert.

For the entrance I'll use the existing build machinery rather than a bespoke object. `Builds.Make("MineEntrance", Builds.Cost((2, 5)))` gives me a placeable `GardenItem` with an `Interactable`. I set its hint to "Enter the mine" and have it call `MineManager.instance.ToggleMenu(true)` on interact. This mirrors how `CaveEntrance` is wired just below, minus the custom component, since the menu already lives on the manager. For the menu I build a panel with `PlayerPanel(mine, "MineMenu", false)` so it starts hidden. `floorButtonsParent` becomes the transform of the `VerticalLayoutGroup` under that panel, and `PlayerButton` adds a "MineCancel" button bound to `mine.CancelTravel`. I'm assuming `PlayerPanel` puts a vertical layout group in the panel; I need to check that it does. If it doesn't, `Under<>` will fail, or it will pick the wrong group.

For the ladders, setting `gameObject.layer` to "Interact" in both `LadderExit` and the `MineLadder` setup is the smallest fix. It also matches what the props already do. I'd rather not widen the interaction mask, because that would make every collider interactable.

The sea is the other half. The water is a 2000 by 1 by 2000 trigger box, and bottles and barrels float beside the island at y -0.75. I'll add a child `BoxCollider` named "SeaFloor" under the water, with its centre shifted down, so objects have a floor to rest on. It must not be on the Solid layer, because the bottles' water detection would probably stop treating the spot as sea. Since it is a child, it inherits the water's scale, so its size stays tied to the water. Along with this, the island surface is being dropped to y 1 through `baseHeight`, so it sits a jump above the sea. `SaveDataGarden` also needs a `letterInSeaSpawnpoint`. I'll put a transform under it at (-15, -0.75, 0), which is in the water at bottle height. Otherwise spawning the letter probably dereferences a null transform.

Other parts have to change too. The Workbench build moves to build index 0 because the first task asks the player to place it, and adding MineEntrance must not shift that. The start test's player-height check drops to `>= 1` to match the lower surface. Resource props gain an `Interactable`, so breaking them goes through the same interact path.

The tests should enter the mine the way a player would. `EnterMine` should place a "MineEntrance" near `PlayerGarden`, call `Interact()` on it, let a moment pass, then click a child of `floorButtonsParent`. That proves the entrance opens the menu and the buttons end up under the right parent. It would also be worth checking that the ladders are interactable on the new layer, that the cancel button closes the menu, and that bottles still register as floating once the sea floor exists.